When printing the rich text view with page numbers, the "page N" label is drawn at the top of the margin area. That is the same area where the body text starts, so the label overprints the first lines of every page. The label should sit right-aligned just above the text, clear of it.

Right now the pager rectangle starts at MarginBounds.Top, and its width is PageSettings.Bounds.Width minus twice MarginBounds.Left. rtbView.Print fills MarginBounds from its top edge, so the label collides with the first line of body text. The width also assumes the right margin equals the left one. I'll move the rectangle up by the measured height of the pager string, so its bottom edge meets MarginBounds.Top. I'll use MarginBounds.Width so right alignment lines up with the real right margin. Shrinking the text area to make room would mean changing what is handed to rtbView.Print and how pages break, which is a larger and riskier change. Drawing inside the top margin leaves the text layout untouched.

One edge case is a top margin smaller than the font height. The label would then be clipped at the page edge, and that is probably acceptable. The grid printer is being adjusted in the same spirit. Its row count now starts below the page number, and it no longer asks for an empty extra page, so in both printers the page number stays clear of the body. A test should check that the pager rectangle's bottom equals MarginBounds.Top and that its right edge equals MarginBounds.Right.